When the article editor queues social network posts for approval or a later publish date, it passes the network to the data layer as bare numbers: 4 for LinkedIn, 2 for Twitter, 1 for Facebook and 3 for the journal. Anyone reading or changing this code has to guess what each number means, and a wrong digit would quietly file a post under the wrong network. The calls should name the network they mean, while the values stored and the rows inserted stay exactly as they are. This is part of a wider cleanup of magic numbers in the administration pages.

In the publishing branch, each checked box (cbPostToLinkedIn, cbPostToTwitter, cbPostToFacebook, cbPostToJournal) makes a call to DataAccess.InsertSocialNetworkPostTemp, the journal box only when CheckUserIsInJournalViewRole() returns true. The third argument is a literal network code. The journal path uses 3 twice: once for each selected group whose value parses into journalGroupId, and once more with a group id of 0 when journalGroupId is still 0 after the loop. Nothing at these call sites says which number is which network. The LinkedIn call elsewhere in the administration code also passes 4, so the same codes are repeated around the module, and a typo in any of them would go unnoticed.

My plan is to replace each literal with a member of a SocialNetworkType enum, cast to int: LinkedIn, Twitter, Facebook and Journal. The enum has to hold exactly the values 4, 2, 1 and 3, because these numbers go into the temp table and are probably read back by whatever later posts the queued items. If the enum does not exist yet, I will declare it with those values assigned explicitly, not left to ordering.

I am keeping the explicit int cast rather than changing InsertSocialNetworkPostTemp to take the enum. Changing the signature would touch every caller and the data layer. Other call sites, such as the LinkedIn insert in another administration file, will need the same replacement, and I still need to look at what reads the stored type back. The control flow stays the same, including the existing journalGroupId handling. A test should check that each checkbox queues a row with the same type value as before: 4, 2, 1 and 3, with 3 used for the journal's per-group rows and for its group-0 fallback.